Entering a request file name with no folder, such as "Request.xml", should not take the licence request wizard down. The user should get the same kind of feedback as with a bad path: the wizard stays on its page, shows a message, and writes no file.

The wizard only catches UnauthorizedAccessException around Directory.CreateDirectory when it tries to create the missing folder. A bare file name probably gives an empty directory part. CreateDirectory then throws an ArgumentException, which nothing catches. I'll widen that catch to cover UnauthorizedAccessException, ArgumentException, IOException and NotSupportedException. That way every expected failure of creating the folder ends in the CreateDirectoryFailed message and InsufficientAccess, and no other exception is swallowed by a bare catch.

The existing theory covers only the empty and non-ASCII paths. Its expected text comes from SessionData.GetErrorText(ErrorState.InvalidRequestFilePath). The new case reports through Properties.ErrorMessage directly, so I'll have each case list the resource names it expects and look them up through ErrorMessage.ResourceManager. A params array leaves the empty-path case expecting no message. For "Request.xml" the test should pin down the order: DirectoryNotExists first, probably because the test environment confirms the create prompt, then CreateDirectoryFailed. It should also check that the panel is unchanged and that no file exists.